The hero information screen looks up the frames it opens and closes through an older frame-id enum. Other screens each use their own id enum, such as FrameType, EGUIWindow or FrameId. With several overlapping id sets for one frame manager, it is easy to pass an id that means a different frame, or one that names a frame that no longer exists. The glyph-related entries in particular have names that no longer match the frames they point to. I want this screen to address every frame through the project's one common frame-id set, with the same behaviour as today.

Right now every handler in this UI class builds its frame id as an int cast of a GUIFrames member and hands it to App.Game.GUIFrameMgr. That covers Active, DeActive and GetFrame. The calls are MasterDetailFrame in both the message handlers and the direct OnMasterDetail/OnGlyphDetail methods, ArtifactSingleList, ArtifactAdventureListFrame, HeroChooseFrame, HeroInformationFrame, and three glyph entries: GlyphChooseUI, GlyphInformationUI and GlyphUpgradeUI. The manager only ever sees the int. So the enum matters only as long as its numbers agree with the ids the frames are registered under. Keeping several enums in step by hand is exactly what goes wrong.

The other screens are moving to GameFrameID in the same pass. The hero-to-battle screen drops FrameType, the adventure level info screen drops EGUIWindow, and the item-sell handler drops FrameId. If this class keeps GUIFrames, it becomes one of the last users of that old set. It would also keep any mismatch between the two numberings alive. I'd rather switch every reference here than add a mapping layer from GUIFrames to GameFrameID. A mapping table would be one more thing to keep in sync, and the int cast at each call site already gives a direct, greppable reference.

Most of the swaps keep the same member name: MasterDetailFrame, ArtifactSingleList, ArtifactAdventureListFrame, HeroChooseFrame and HeroInformationFrame. The glyph ones do not. GlyphChooseUI becomes GlyphComposeFrame, GlyphInformationUI becomes HeroGlyphInfoFrame, and GlyphUpgradeUI becomes GlyphUpgradeFrame. These are the risky spots. I need to check, in the frame registration, that each new name refers to the same frame the old id opened. "Choose" versus "Compose" is not obviously the same screen, so that one needs a careful look. Each old name also appears twice: GlyphChooseUI in HandleGlyphChooseClose and HandleGlyphChange, and GlyphInformationUI in HandleGlyphInformationClose and in the glyph reply callback. GlyphUpgradeUI shows up in both HandleGlyphPolish and HandleGlyphReCast. Every pair must get the same new id, or an open would not line up with its close.

Nothing else in the handlers should move. The casts stay ints. The frame objects are still fetched and cast to ArtifactSingleList or ArtifactAdventureListFrame. Their properties are set before Active exactly as now: ShowOneTab, TargetHeroID and SetSoulConfig. The sound played on close and the GlyphDetailType reset also stay. HeroChooseFrame.HeroPos is still set from Hero.pos before the choose frame opens. If GameFrameID were missing an entry for any of these frames, the build would fail rather than misroute. That is a useful property of doing a straight swap.

Beyond this class, any remaining references to GUIFrames elsewhere probably need the same treatment before the old enum can go. That still needs a search across the project. The registration code that binds frame ids to frame classes also has to use GameFrameID values, or the new ids would find nothing.

A test should pin down that each handler reaches the intended frame. The master and glyph detail handlers should leave MasterDetailFrame active with the right masterDetailUseType. The artifact click should activate ArtifactSingleList with ShowOneTab set and TargetHeroID equal to the hero's id. The glyph change and close handlers should activate and then deactivate the same frame. Polish and recast should both open the glyph upgrade frame, with operUpgradeGlyphType set to 1 and 2 respectively. Closing the hero information frame should leave it inactive.